When an upgradeInit call times out and the executor successfully aborts the stale upgrade, the coordinator initialization still fails, because the timed-out response is unwrapped and throws. After a successful abort, initialization should carry on and proceed normally instead of erroring out.

Right now, in InitializeUpgradeCoordinatorExecutor, when the upgradeInit response times out, the code tries an abort. If that abort fails, it logs the message about the upgradeError indication and returns null. If the abort succeeds, execution falls out of the block with `response` still holding the timed-out result, and `response.GetDataOrThrowException()` throws. The comment there even says so. A successful abort therefore does nothing useful for the caller.

I want to re-request the init right after the abort. I'll assign `response` again from GetUpgradeInitAsync, using the same control, firmwareMetadata, explicitTimeout, cancellationToken and backgroundOta arguments, so the existing unwrap and the "Result of upgrade init" log run on the fresh response. I'll update the comment to match. I am not looping on retries: if the second attempt also fails, GetDataOrThrowException throws as before, which keeps the failure bounded. A test should mock a first timeout, a successful abort and a good second response, and assert that the result comes from the second call. It should also check that a failed abort still returns null.